Friend transactions left for the local player can be polled and applied before the city's save has been restored. The restore then overwrites what they added, and the gift or reward is silently lost. Incoming friend transactions should only be processed once the player's city save is in place.

Update in FriendAppendBlobManager polls on a timer. It skips only while it is too early for the next poll, while in visit mode, or when FastConnectivityCheck fails. At startup the first poll can therefore run before the user blob has been loaded. ProcessFriendRequest then changes game state that the blob restore replaces, and because the transaction has already been taken from the append blob, its effect is gone for good.

I'll add SVGameManager.Instance.IsUserBlobLoaded as one more skip condition in the existing early return. I'll put it before the connectivity check so that no network check runs while nothing can be applied. Checking it each frame is cheap. I considered starting the poll from a blob-loaded callback instead, but that would also need to handle coming back from a visit; the flag check covers both cases, provided the flag stays true, or becomes true again, once the home city is restored, which still needs a look. A test should leave a transaction before the host's session starts and check that its effect survives the load. I'll also update the class summary.